The powerup panel's rule that allows only the meat barrel and currency bag before the first wave checks a `GameState.Staging` value. The other pre-wave checks don't use that value. The rule should hold during the same pre-first-wave state that the rest of the game uses, so players can't use other powerups early.

`isPowerUpAllowed` returns true unless the game is in `GameState.Staging` on wave 0 and the powerup is something other than `MurderBuxBag` or `MeatBarrel`. Elsewhere the same "before the first wave" idea is checked against `WaitingForWaveStart`: for the free relocation cost, in the start overlay, for tower refunds, for the early-release button, and in `StartWave`. The state everything is settling on is `WaitingForWaveStart`, alongside `DoingWave`, `BetweenWaves` and `GameOver`. Staging is not among those values, so the check needs to point at the shared state.

The fix is to compare against `GameState.WaitingForWaveStart` and keep the wave-0 guard and the two-item allowlist exactly as they are. I'll also update the doc comment to match. I'm not adding a separate "pre-first-wave" helper here. A test should cover three cases. In WaitingForWaveStart on wave 0, only the two allowed items pass. On wave 0 in any other state, everything passes. Once the wave number is above 0, everything passes even in WaitingForWaveStart.